The N2 plug-in server no longer builds against the reworked FX libraries. Network profiles, the database connection, device lookup, export-mode names and the PRN builder now work differently, and the LON plug-in server has already been moved over. The N2 server needs the same treatment. Launching, synchronizing, compiling, PRN export, documentation and the supported-device check should all behave as they do today for the same device name, firmware and profile streams. In particular, each export mode must still produce the same standard and extended tables. The N2 configuration must also be found in the database that the SNVT file sits in.

Today the server works in terms of `INetworkProfile`. Every entry point except the supported-device check goes through `pCreateNetworkProfile`, and the helpers `pCreateN2Profile` and `pShowDialog` take the profile it returns. The reworked profile layer hands back the concrete `NetworkProfile`, and the LON server already declares its locals and its private builder that way. I will switch the return type, all parameters and all locals together. That is mechanical, but it has to be complete, because a profile's `ProtocolProfile` is read and set in several places.

The device configuration is where behaviour can actually drift. `XmlConfigurationN2Profile` used to answer `GetExportMode()` and `IsDeviceSupported(string)` on its own. Now both calls take a device object. I will build that object with `new DeviceFactory().CreateDeviceEmpty(name, firmware)`, using `_deviceName` and `_firmwareVersion` for the export mode. For the supported check I will use the given name with an empty firmware, which keeps the existing comment's premise that only the name matters there. That premise still needs a look under the new signature.

The configuration now also comes from a shared database connection instead of being found implicitly. It has to be set up before anything asks for N2 settings, so I will create it in the constructor. The SNVT file lives at `<db>\Types\SNVTs.xml`, so the database root is two directory levels above the file. I will take the full path first, so that a relative `pathnameSVNTS` resolves against the working directory. If the path sits too close to a drive root, `GetDirectoryName` can return null; I should probably check what `CreateInstance` does with that. The LON server instead passes the SNVT path straight to a `DBConnections` constructor. I am not copying that approach, because the N2 side needs the instance that the configuration classes use.

The export-mode names change, and the translation must keep the tables each branch builds. The old `None` skips everything, so the guard becomes `NotSupported`. `Normal` compiles only the standard table, so it becomes `Standard`. `Extended` keeps its name and builds only the extended table with `false`. `Combined` builds standard plus extended with `true`, and maps to `ExtendedOptimized`. `CombinedReverse` builds standard plus extended with `false`, and maps to `Full`. I am keeping every case body unchanged, so the same compiler calls and flags run for each mode. I am matching the new names by meaning, not by position. I should confirm that the configuration XML values still parse to these meanings.

PRN export changes in two ways. The builder is no longer constructed directly with its profile assigned afterwards. Instead, a factory creates it from the N2 profile, and I cast the result back to `PRNBuilder` so the other property assignments stay as they are. Setting `Profile` becomes redundant and goes away. `MeasureSystem` is now typed as `eMeasureSystem`, so I cast `_measureSystem` to it. That cast is only correct if SI and IP have the same underlying values in both enums, which is worth checking. The rule that anything other than exactly "SI" means IP stays unchanged.

Tests should pin down three things. First, for a device configured in each export mode, compiling produces the same pair of standard and extended tables as before, and `NotSupported` produces neither. Second, constructing the server with a SNVT path under a test database lets configuration lookups succeed, including when the path is relative. Third, the supported-device check gives the same true and false answers for known and unknown names, and PRN export still writes a file whose units follow the SI/IP choice.